Analytics events carry an empty player_id, so events cannot be tied to a player. The player id is also not kept across restarts. Once saved data is loaded, every event should carry a stable player id that persists between runs. Until then, events may still have an empty id.

Right now StartFlow sets the flow state to main before User.instance.LoadData runs. LoadData only logs Metrics.playerId and never assigns it, and Save never writes it. So the title screen's page_view, and every later event, goes out with player_id empty. The fix is to load the id in LoadData from Saver with key "playerId", generating a new one with GetNewPlayerId when none is stored, and to persist it in the save routine. In StartFlow I'll call LoadData first, then Metrics.PlayerStart with the last unlocked level and the stars per level, and only then set the main state. That way the title page_view already has the id and is preceded by player_info. The intro and loading screens still fire before the load, so their events keep an empty id.

For tests, Metrics.playerId is a static, so the Play harness has to reset it to "" on each new run. Otherwise it leaks between tests. The expected strings in StartTests, FlowTests and GameplayTests should use Metrics.playerId. The restart test should check that the id is non-empty and identical after reloading the prefs. It should also check that player_info and the TitleScreen page_view carry that id. I'll play level 1 there, probably so the saved data includes a played level.